In the garage script, some local names hide or misstate what they hold, which makes the car unlock flow and camera code hard to follow. In the watch-ads-to-unlock handler, a counter called "NoAdsWatched" reads like a tally of ads already seen, but it is really how many ads are still left before the car unlocks. The camera helpers use a transform name with an unclear suffix. I want these locals renamed to say what they mean, with behaviour and saved player data left exactly as they are.

Start with UnlockCarbyAds. It reads an integer from PlayerPrefs under the chosen car's name plus "_NoAdsWatched", defaulting to the car's _AdsValue. It returns early if that value is zero or less. Otherwise it decrements it, logs several Firebase events, and writes it back. When the value reaches zero or below, it marks the car unlocked through P31Prefs. Every step treats the number as a countdown. It starts at the full ad requirement and goes down toward zero. The "video_count" event even computes _AdsValue minus it to recover how many ads have been watched. The local is called NoAdsWatched, though, which reads as "number of ads watched", the opposite quantity. Anyone changing this flow could easily flip the comparison or the arithmetic. I'll rename the local to adsLeftToWatch so the decrement, the <= 0 checks and the subtraction read correctly.

The tempting extra step is to rename the PlayerPrefs key as well, since "_NoAdsWatched" carries the same misleading wording. I'm deliberately not doing that. The key is persisted player data. Changing it would make every existing install read the default _AdsValue again, which resets any partial progress toward unlocking a car. Other code may also read that key, which I'd still need to check. So the string literal stays byte-for-byte the same in both the GetInt and the SetInt call. Only the C# local changes. The Firebase event names and parameter names stay untouched too, so analytics dashboards keep lining up.

SetCamera2 and SetCamera3 both grab Camera.main.transform into a local called camtrFove. The suffix is unclear and adds nothing; the variable is just the main camera's transform. I'll rename it to camtr in both methods. The per-vehicle-type branches in SetCamera2 keep their target vectors and the Lerp factor of 1 * Time.deltaTime. SetCamera3 keeps its carTypeData lookup, AutoAdjustCam guard and FOV assignment. I'm not folding the repeated branches in SetCamera2 into a table, even though several vehicle types share identical vectors. That would be a behavioural refactor with its own risk, and this pass is only about names.

Edge cases are mostly about making sure nothing shifts. The early return when the count is already zero or less must still fire before any logging or saving. The decrement must still happen before the video_count computation, so that value still reports one more ad watched. The unlock condition must still check the post-decrement value. A pure rename keeps all of that, provided every occurrence is changed and none is missed, so the compiler is my first check.

This file is part of a wider naming cleanup in the same spirit. Other scripts get single-letter or cryptic locals and parameters replaced, such as the promo hashtable loop, the saved date and colour values, an ad unit id parameter, and a category index. Each keeps its PlayerPrefs keys and external strings unchanged for the same reason. The one thing to confirm for UnlockCarbyAds is whether anything else refers to it by a name I'm touching. Since I'm only renaming locals, no callers should need changes.

For verification, the key thing a test should pin down is persisted state. Seed the "_NoAdsWatched" pref for a car with some remaining count, call UnlockCarbyAds, and check that it decrements by one under the same key. It should set the unlocked flag only once the count reaches zero, and it should do nothing when the count is already zero. The video_count value logged should equal _AdsValue minus the new remaining count. For the camera methods, a quick check in the garage scene that each vehicle type still eases to the same position is enough.